When the app runs under Mono, a C_ToolStrip whose background colour is transparent is drawn solid black instead of blending into the control it sits on. It should look the same as on .NET, showing its parent's colour, so toolbars don't appear as black bars.

Today C_ToolStrip is an empty subclass of ToolStrip, so background painting falls through to the framework. Under .NET a BackColor with alpha below 255 shows the parent through, but Mono's implementation paints it black. I want a fix in this one base control rather than at each form that uses a transparent toolbar. It also makes more sense than forcing an opaque BackColor, because designers may have set the transparency on purpose.

I'll override OnPaintBackground. When BackColor.A is below 255, there is no BackgroundImage and Parent is not null, I fill ClientRectangle with a SolidBrush of Parent.BackColor and return. In every other case I defer to base. This is an approximation: a parent with a background image or gradient will show only its flat colour. If the parent is itself transparent, the result probably isn't right either. A test should check that a transparent strip on a coloured panel paints that panel's colour, and that opaque strips or strips with an image render unchanged.